Asking the storage agent for clip details by segment and camera quietly ignores the time window and segment range. The single-camera and camera-array variants come back with every clip for the camera or cameras, so they match a plain by-camera query. Callers that narrow by time and segment get clips outside the window and outside the segments. Those bounds need to reach the foundation service together with the camera filter, so that only clips inside the window and the segment range, on the requested cameras, are returned.

The foundation service contract has one segment query today. GetClipDetailsListBySegment takes the start and end time, the start and end segment and the ClientGUID, but no camera. The client wrapper forwards exactly that through m_objChannel. So the storage agent has nothing to call when it wants segment bounds and a camera together. Its two camera overloads call objProxy.GetClipDetailsListByCamera or GetClipDetailsListByCameraArray with only the camera and the GUID, and the bounds are lost. The fix has to start at the contract. Correcting the agent alone would leave it with no operation to call.

I am adding two overloads of GetClipDetailsListBySegment, one taking a single int cameraID and one taking an int[]. Both keep the time and segment parameters and ClientGUID in the same order as the existing method. Keeping the C# name overloaded lets the storage agent call objProxy.GetClipDetailsListBySegment with the same argument list it already receives, so its fix is a single changed call in each method. WCF, though, does not accept two operations with the same name in one contract. Each new overload therefore gets an explicit Name in its OperationContract, one for the single camera and one for the camera array. Giving them different C# method names would also work, but the contract would then stop matching the agent's overload set. Like the other query operations they are IsOneWay = true, so results still come back through the callback that carries the ClientGUID.

The client class gets two matching public methods that pass every argument straight to m_objChannel. A forwarder must not drop parameters, because that is how the bounds got lost in the agent. The contract's unchanged operations, including the original segment query without a camera, keep their current signatures, so existing callers are unaffected.

The explicit operation names mean the service side must dispatch on them. I still need to look at the foundation service's implementation of this contract. It probably needs the two operations, with a query that applies the time window, the segment range and the camera filter together. The camera-array case has to return clips from every listed camera. In the storage agent, both camera overloads switch to the new segment call, and the doc comments about dropped bounds go away. In the same pass, Initialize returns TRESULT_ERROR_STORAGE_FAIL when logger or proxy setup throws, so a caller can no longer get success without a proxy.

A test should store four clips. One is inside the window and the segment range. One is inside the window but on other segments. One is on the right segments but at another time. One is on a second camera. The single-camera query should return only the first clip. The array query over both cameras should return the first and the second-camera clip, sorted by ID so ordering does not matter. Replies should be matched by a distinct ClientGUID for each call. A separate test can check that Initialize against an unreachable port reports the storage failure.